Reading a company option returns the copy cached when the options were first loaded. When another workstation has saved a new value since, such as a renewed OAuth token, this workstation keeps using the stale value. Callers need a way to get the current saved value when it matters.

Today GetOptionStr reads from m_Options, which is loaded once and then reused, so a value written later by another workstation is invisible until something clears the cache. That is fine for settings that rarely change. It breaks for an OAuth refresh token: the provider probably rotates it on each refresh, and a workstation holding the old one would fail or overwrite the newer value. I add an overload that takes a Refresh flag. When the flag is set, it sets m_Options to Nothing and then calls the existing GetOptionStr. I am assuming the existing lazy load repopulates m_Options when it is Nothing; I still need to confirm that path.

I prefer this to always reloading, because ordinary reads keep their cost and existing callers behave exactly as before. One side effect is that a refresh discards the whole cache, so later reads of other options also see current data. The token code has to call the overload with Refresh True before it uses a stored token. A test should save a value through a second Company instance and check that the plain read still returns the old value while the refreshing read returns the new one.